Importing a cursor file as a raster image produces no image: the cursor loads, but nothing is rendered from it. Also, multi-frame TIFFs skip every frame of the first frame dimension, so those pages never get layouts. Both should import completely.

In the cursor branch, the code builds `cur = new Cursor(str)` inside a try, but nothing ever turns that cursor into `img`, so the later image handling has no bitmap to work with. The fix is to allocate a Bitmap sized to `cur.Size` and draw the cursor onto it through a Graphics obtained from that bitmap, disposed with a using block. I keep this inside the existing try so a failure still falls into the catch that is already there. I still need to check what that catch does with `img` and `cur`.

For TIFF, the loop over `frameDimensions` starts at index 1, so the first dimension's frames are silently dropped. The comment even says "after the first". Starting at 0 fixes it, and I'll update the comment to match. A test should load a single-dimension multi-page TIFF and expect a Tiff0… layout per frame, and load a .cur file and expect a non-null image of the cursor's size.